After a Wi-Fi adapter manager is disposed, the wlanapi client handle is closed and cleared. From then on, any code that asks for the handle gets an exception, so the Wi-Fi layer is unusable until the process restarts. A disposed manager can also stay registered as the target for Wi-Fi events. The handle should reopen on demand after a close, and a disposed manager should stop receiving events. That lets managers be created and disposed repeatedly during one process.

Right now `NativeWifi` keeps a single static `m_hWlanClient`. The close routine calls `WlanCloseHandle` and then sets the field to null. The comment there says this is done so later `GetWlanHandle` calls throw rather than return a dead handle. That was a sensible guard, but it makes closing permanent. Once the handle is null, `GetWlanHandle` has no way to recover. I want `GetWlanHandle` to open a fresh handle lazily when the field is null, by calling `WlanOpenHandle` with client version 2. It should store the handle only when the call returns 0, then fall through to the existing null check. If the open fails, the caller still gets the same exception as before and never a stale pointer. I'll update the comment to describe the new behaviour. The constructor also has to allocate `m_adapters`, five slots, so that state is ready before anything uses it.

The second problem is `m_manager`. A disposed `DCAdaptersManager` probably stays referenced there, so `RaiseDCEvent` could call into a dead object. I'll add an unregister step that clears `m_manager` only when it is the same instance being disposed, guarded by `m_mut` like the rest of the shared state. The disposing manager calls it before `DisposeComponents`. The identity check matters because a newer manager may already have registered, and it must not be dropped. Tests should cover these cases:
- Dispose, then get the handle again, and check it is non-null.
- Dispose an old manager while a new one is registered, and check the new one still receives events.